The parameter of PlayerBase.CreateFromJson is called `_params`. That name says nothing about what it holds: a JSON string, or empty for default stats. The argument should be named for what it is, so callers and readers aren't misled.

Right now CreateFromJson takes a string called `_params`. If it equals string.Empty, the method builds a new PlayerBase with default stats. Otherwise it hands the text to UnityEngine.JsonUtility.FromJson<PlayerBase>. In both cases it then calls SaveBasePlayer and returns the result. The doc comment already describes the argument as text parsed as JSON, so `_params` is simply a misleading name. It suggests a bag of options rather than serialized player data. I'm renaming it to `_json`. It keeps the underscore-prefix style the parameter already uses, and it matches the method name.

Behaviour stays exactly the same: the empty-string check, the default value "", and the save-back all remain. The one thing to verify is whether any caller passes the argument by name as `_params:`. Such a caller would stop compiling and would need updating. Positional callers are unaffected. No new test is needed. Existing coverage of the empty and non-empty paths should keep passing unchanged.